When a System-type user is saved to the server, the vendors linked to that user are not sent. Today the vendor links go out only for Vendor-type users. System users should carry their linked vendors on both save paths, so that those links are not lost on the server.

There are two places where a user is sent to the server, probably the create and update paths. Both check tempUser.Type against UserType.Vendor before calling CreateUserVendorsDS to build the vendors DataSet. The first path declares a Hash response. The second first fills a request Hash through AddUserParametersToHash. Because of that check, a System user never gets its vendors DataSet built, so the server gets no vendor linkage for it. The fix is to test for UserType.System in both places. Changing only one would leave create and update out of step.

I could widen each check to cover both types. The requirement, though, is that the linkage belongs to System users, so I switch the check outright. The comment above the first check still says "Vendor users" send their vendors, and it needs a look so it does not mislead. A test should save a System user with linked vendors through both paths and assert that the vendors DataSet is built. It should also assert that a Vendor-type user no longer gets one.